Utility pieces that have no model, such as Megingjord (BeltStrength), are not handled the way modelless trinkets already are on the armour stand. When such a belt is in a saved loadout, the stand should list it as shown but not on it. Storing it should then work without errors, and the stand should report it as stored with "(no model)".

The stand logic probably treats every utility item as something to hang in the game's own utility slot, whether or not it has a model. The rules test reflects that assumption: it hangs BeltStrength in slot 4 and expects the name `$item_belt_strength` back from `stand.Read(4)`. Megingjord has no attach model, though, so the stand cannot really show it, and hanging it that way probably misbehaves. Trinkets without a model already go through stand storage and hover as "Stored trinket: … (no model)". A utility should follow the same rule: whether the piece has a model decides where it goes, not the item type.

Once BeltStrength no longer hangs, the rules test needs a belt that does have a model. I'll define a synthetic BeltHung utility with one and point the hang check at it, expecting `$item_belthung`. The new stand test gives and equips BeltStrength, saves a loadout, and checks that the hover shows "Shown, not on it:". After Alt+E it should show "Stored utility: Megingjord (no model)", and `FrameLoop.Errors` should stay empty.